The calendar class in the globalization code no longer builds now that ExDateTime lives directly in the PelneNor namespace. Its year and century format decoders still name the type by its old nested location. Its era checks also rely on a project-specific "unspecified era" value rather than the framework's usual way of saying "no particular era". I want the class to compile against the new ExDateTime location. Passing the standard current-era value should mean "no era given" and default to AD, as the .NET calendar conventions expect. Every other era still has to be one the calendar actually knows.

Right now every era-aware method in this calendar, among them IsLeapYear(long, int) and the date validation near the bottom, has the same guard. If the era is not (int)Eras.UnSpecifiedEra and ExistEra(era) fails, it throws ArgumentOutOfRangeException with the BadDateValue message. Several of these methods then turn the unspecified value into ADEra before checking the year. The idea is sound, but the sentinel belongs to the project and not to the framework. Since ExDateTime is moving into the PelneNor namespace, I would rather not keep this file tied to that helper enum.

The framework already has a name for "the caller gave no era": Calendar.CurrentEra. BCL calendars treat it exactly as this code treats UnSpecifiedEra, so the value passes the guard and gets resolved to a default. Switching every guard and every defaulting branch to Calendar.CurrentEra lets the class follow the base Calendar contract. Anyone who knows System.Globalization will read the meaning straight away. The other choice is to keep Eras and fix its namespace. That would leave a second, private spelling of the same idea in the code, so I'm not taking it.

One risk needs checking before I rely on this. If Eras.UnSpecifiedEra does not have the same integer value as Calendar.CurrentEra, the behaviour changes for callers. Code that passes the old value would now either reach ExistEra and throw, or be taken as a real era. So I need to look up what UnSpecifiedEra was defined as and search for callers that pass it by its enum name, or as a literal. I also need to be sure that ExistEra never returns true for the CurrentEra value. Otherwise "unspecified" and some real era would collide. The BC case still matters too. The check that rejects year <= 0 when era is JGCalendar.BCEra comes straight after the guard, with no default to ADEra in between, so an unspecified era reaches it as Calendar.CurrentEra. The first method I touch only validates and does not default to AD in the lines I'm changing, so its later handling of the unspecified case needs a look as well.

The second half is mechanical. FormatDecoderYear and FormatDecoderCentury take a PelneNor.Globalization.ExCalendar.ExDateTime time parameter. That type path does not exist after the move, so both signatures have to take PelneNor.ExDateTime. FormatDecoderYear is an override, so the matching virtual in the base calendar class probably has to change to the same type, or the override will not bind. FormatDecoderCentury is declared virtual here, so any subclass that overrides it has to follow. The FormatInfo parameter keeps its nested ExCalendar path, since only the date type is moving.

Outside this file, anything that still has "using ExDateTime;" or writes ExDateTime.ExDateTime.MinValue or MaxValue has to drop the namespace qualifier. The DataEditor sources are in that state now. Other calendar subclasses probably share the same Eras-based guards and would need the same switch to Calendar.CurrentEra, so I'll grep for UnSpecifiedEra across the solution.

For tests, a basic round trip helps most: parse "2000-01-01T12:00:00" into ExDateTime and format it back with "s". That shows the type resolves from its new home and that formatting still runs through the calendar's year decoder. Beyond that, I'd pin down that IsLeapYear and the day and month count methods give the same answer for Calendar.CurrentEra as for ADEra. An era the calendar doesn't know should still throw ArgumentOutOfRangeException with "era" as the parameter name.